The explosion code in Bertha's CreateExplosion is hard to read because several locals have names that say nothing or mislead. The innermost radius, which kills outright and ignores walls, is called tempDamageRange. The enemy and landmine lookups are called componentInChildren1 and componentInChildren2. A second collider array is just colliders2. There is also a redundant float cast on the knockback multiplier. Seamine's explosion has the same problem, including a Landmine variable named like a player controller. I want these renamed to say what they hold, with no change in behaviour, so future tuning of blast ranges and damage is less error-prone.

CreateExplosion reads three ranges from config. Range1 goes into tempDamageRange, Range2 into maxRange, and Range3 into damageRange. When a player is within tempDamageRange, the code multiplies the push by 500f and skips any line-of-sight check. The existing comment already calls this innermost ring a kill. So "temp" is simply wrong: this is an instant-kill radius, not some temporary damage value. I'll rename it instantKillRange so the name matches both the comment and the behaviour. The comparison stays `distance <= instantKillRange`, exactly as before, and the config value it reads stays Range1.

The other names look auto-generated. componentInChildren1 is an EnemyAICollisionDetect used to call HitEnemyOnLocalClient, so it becomes enemyCollision. componentInChildren2 is a Landmine whose TriggerOtherMineDelayed coroutine gets started, so it becomes landmine. colliders2 holds the second OverlapSphere result, the one used to push rigidbodies within damageRange, so pushedColliders describes it. The `(float)` cast on Knockbackmultiplier.Value is probably redundant if that config entry is already a float. I should check the config type before dropping the cast. If it were an int or a double, removing the cast could change compilation or implicit conversion.

Seamine's explosion method has the same shapes, and the worst offender is there. A Landmine is called playerControllerB2, which practically invites someone to treat it as a player. I'll apply the same names in Seamine: landmine, enemyCollision, and pushedColliders. Its Rigidbody local, currently component, becomes rigidbody. Keeping one vocabulary across both mines makes them easier to compare. That matters because they use different radii: Seamine uses fixed distances of 6f for mines, 4.5f for enemies and 10f for the push. Bertha uses config values for all of these. Those numbers and masks stay untouched.

I considered going further. I could pull the shared explosion logic into a helper, or rename the Range1/2/3 config entries themselves. A helper would mix a behavioural refactor into a naming pass, since the two mines differ in thresholds, masks and forces. Renaming config keys would break existing user config files. So I'll rename locals only. One name needs a check: in Seamine, rigidbody becomes a local in the push loop. I should make sure it doesn't clash with anything else in that scope. Bertha already has a local named rigidbody in its push loop, so nothing new arises there.

Since this is pure renaming, the main check is that both files compile and behave identically. A test or manual check should confirm a few things. A player inside Range1 still dies through walls. A player between Range1 and Range3 with line of sight still takes linearly falling damage and knockback scaled by Knockbackmultiplier. Owned enemies are still hit up to maxRange, and other landmines within damageRange still chain. For Seamine, the 6f and 4.5f thresholds and the radius-10 push with force 70 should be unchanged.